The SAP/ETABS export code is still written against the old ETABS2015 API and the old DALSALIO namespace. The project now targets the newer ETABS API (ETABSv1) and the ZenviNia namespace, so these files no longer build against the current interop assembly or match the rest of the codebase. The shell section export should compile and behave exactly as before: slabs and walls written with the same types, thickness scaling, GUID handling and fallback. Only its references should point at the new API and namespace.

Right now SapShell imports ETABS2015 and several DALSALIO namespaces, sits in DALSALIO.Structure.SAP, and fully qualifies the API enums when it writes sections. Slabs go through PropArea.SetSlab with ETABS2015.eSlabType.Slab. If that call returns non-zero, it writes a drop section with ETABS2015.eSlabType.Drop and eShellType.ShellThin at a fixed 14.2 thickness, then prints a message. Walls use SetWall with ETABS2015.eWallPropType.Specified. Those explicit qualifiers are what break once the interop assembly becomes ETABSv1.

The fix is a straight rename, and I want the logic left alone. The usings become ETABSv1 and the ZenviNia equivalents, the namespace becomes ZenviNia.Structure.SAP, and each ETABS2015 qualifier becomes ETABSv1. I could drop the qualifiers and lean on the using directive. Keeping them fully qualified is safer, though, since names like eShellType could clash with project types. It also keeps the change mechanical. The argument order for SetSlab and SetWall stays as it is. I am assuming ETABSv1 keeps the same signatures and enum members, and the build will confirm that.

This has to move together with the sibling SAP classes, SAPAreaProp, and the model class. SapShell derives from SAPAreaProp and is referenced from the model importer. Those files need the same namespace and API switch in the same step, or nothing resolves. The importer builds these sections as Rg.SAP.SAPShell, while this class is declared SapShell, so that casing still needs a look. A useful check is a compile against ETABSv1, then a round trip that exports one slab and one wall and reads back their type and thickness.